The staff dropdown on the appointment form (ComBTerminMitarbeiter) shows duplicate names when it is filled more than once, for example after reopening or refreshing. It should list each visible staff member exactly once, in ascending USER_NAME order, no matter how often it is loaded.

The code clears ADOQAllgemain's SQL and sets a query that selects USER_NAME from VERWALTUNG_MITARBEITER where MITARBEITER_ANZEIGEN is not 'X', ordered ascending. It then walks the result until Eof and adds each trimmed name to ComBTerminMitarbeiter. Nothing empties the combo box first, so every run of this routine appends the full list again on top of whatever is already there. The fix is to call ComBTerminMitarbeiter.Items.Clear() right after the query is opened and before the loop.

I could instead guard against duplicates by checking whether a name is already present before adding it. But that would keep staff who have since been hidden with 'X', and the list would not follow the query's order. Clearing makes the query result the single source of truth. If the combo box's current selection or text matters elsewhere, that still needs a look, because clearing the items may reset it. A test should run this fill routine twice and check that the item count equals the number of matching rows, and that the names appear in query order.